The card screens cannot yet do several things through the card manager. A card cannot be fed other cards and experience dust to rank it up. After a break-through is re-broken, the player can neither keep the result nor pick which kind of re-break to do. The "held/capacity" card counter has no single source. Clicking a card portrait does nothing. These gaps leave the rank-up and re-break screens half working, and each window would format the counter and handle portraits in its own way.

The card manager already sends a break request through make_C0337_CardBreak. It has nothing for rank-up or for the two follow-up steps of a re-break. Nearby managers, such as the guardian and mercenary managers, build a c2g data object, fill its fields and send it through LoginMgr.MakePacket with a module and command number. I'll use that same pattern here rather than add more hand-written make_ helpers. Rank-up goes on module 3, command 0x11, and carries the target sid, the list of fed card sids and expDust. I'll copy the incoming list with AddRange instead of assigning it, so the caller's list is never aliased. Keeping a re-break goes on 0x39 with cardSid and bId. The typed re-break goes on 0x3a, and its type is an int taken from CardRebreakType. The reply handlers probably need registering elsewhere, and that still needs a look.

CardCountView returns "{0}/{1}", filled from cardList.Count and GameSettingMgr.limitCardNum. It should read the live list each time it is called, so it stays right after cards are fed away. PortraitClick opens CardManualAccessWindow for the card. It has to ignore a null RefCard, because empty slots can pass one.

Tests should check that each send writes the right module and command bytes and copies its fields unchanged. They should also cover an empty feed list, the counter's text when the bag is full, and a null portrait click, which must open no window.